The root folder ID "0" is written as a bare string literal in many places across the add-in. It appears as the fallback for the last viewed folder, as the place to return to when a folder is not found, in the back-stack ordering for search results, in breadcrumb labeling, in the sharing rules and in the settings default. Other magic numbers sit scattered in the same way, such as the search debounce interval and result limits. The meaning of each one is easy to miss, and keeping them consistent is fragile. I want each of these values defined once under a descriptive name, with no change in behavior.

In this manager, the root folder is spelled "0" in several places. `LastViewedFolderId` returns "0" when `CustomFolderLocation` is empty. The NotFound branch of the fetch error handling calls `LoadFolder("0")` and resets `LastViewedFolderId` to "0" if it pointed at the missing folder. A fallback branch also loads "0". The open and save picker entry points default `folderId` to "0" when neither an argument nor a remembered location exists. The back-stack logic puts a loaded item at index 0 when the view state is `DefaultGetFile` and the id is "0", so search results stay on top. A sibling manager does the same things, and so do the picker control, the ribbon path builder, the upload error path, the share form and the settings default. Nothing ties these sites together. A typo like "O" in one of them would compile cleanly and quietly break root handling.

I am replacing every occurrence with `Constants.RootFolderId`. A shared `Constants` class is already referenced elsewhere, for example `Constants.Fields`, so that is the natural home. I don't need a helper like `IsRoot(id)`, because the comparisons are plain equality checks with `==` or `Equals`, and the value has to stay a string to match the Box API ids. The share form is in the Outlook namespace and needs a using for `Box.Backstage`. The other files get their own constants for the search debounce interval, the search and recents result limits, and the local recents cap. I keep the comparison operators as they are, so the recents trimming still fires at `>=` the cap.

The constant must equal exactly "0". Otherwise stored settings, API ids and the "AllFiles" breadcrumb mapping all diverge. Tests should cover three things. An empty `CustomFolderLocation` yields the root id. A NotFound error on a remembered folder resets it to the root. Loading the root during a search inserts it at the bottom of `BackStack`. The code comments that mention "0" can stay, since they describe the value.